The screen that builds the map list no longer compiles, because it refers to game and player modes by names the shared Game_Mode enumeration probably no longer has (LifeMode, TimeMode, TwoPlayerTeam, FourPlayerTeam). Other screens are moving to one naming scheme: LifeBaddle, PointBaddle and TagBaddle for game modes, and TwoPlayer and FourPlayer for player counts. This screen should use the same names so the project builds again. In trial mode the map list should keep showing only the maps from the matching life or point list for two or four players.

Right now the trial-mode branch of this screen compares GameSettings.GameMode with Game_Mode.LifeMode and Game_Mode.TimeMode. It compares PlayerMode with TwoPlayer or TwoPlayerTeam, and with FourPlayer or FourPlayerTeam. Each name from `loads` goes into a temporary list only if it appears in LifeMode2P, LifeMode4P, PointMode2P or PointMode4P. The screens that set these values are being changed to assign LifeBaddle, PointBaddle, TagBaddle, TwoPlayer and FourPlayer, so the enumeration is probably settling on those names. The old names here would then fail to compile, or would never match what is actually stored.

The fix is to rename the references. LifeMode becomes LifeBaddle. TimeMode becomes PointBaddle, since the point mode is what sets PointBaddle and this branch already filters against the PointMode lists. The Team variants most likely have no replacement, so each fall back to the plain TwoPlayer or FourPlayer. That leaves the second half of each OR repeating the first. The condition still means the right thing, but it reads oddly and could be reduced to a single comparison later. I am keeping the edit to renames so the filtering logic and the LifeMode2P and PointMode2P list names stay exactly as they are. The comment above the branch also has to name LifeBaddle and PointBaddle, or it will describe modes that no longer exist.

The behaviour itself does not change. Any other game mode, such as TagBaddle, still leaves the trial map list empty. A player mode other than two or four, such as OnePlayer or ThreePlayer, also matches neither branch and gives an empty list. That is how the code already behaves, and it probably deserves a separate look.

I still need to check the enumeration definition and search the rest of the project for any remaining old names. A test should set GameMode to LifeBaddle and PlayerMode to TwoPlayer and confirm that only LifeMode2P entries appear. It should do the same for PointBaddle with FourPlayer against PointMode4P, and confirm that TagBaddle yields an empty list in trial mode.